Several test fixtures, and at least one test, build the same signed game-server request by hand. Each copy puts the command, the player's uid and token, and the key/value pairs into a body and posts it to the game server. The copies have already drifted: one loops over the pairs with a different bound than the others, and one takes only string values. The guild helper is also borrowed by the guild fight tests. Any test should be able to send a request as a given registered player through one shared path, with the same behaviour everywhere.

Today `GuildJobFixture.SendAs` takes a player dictionary, builds a body of `cmd`, `uid` and `token`, then copies the pairs in with `i + 1 < kv.Length` and posts it through `ChatJobFixture.Raw`. The guild fight test calls it for player C: creating the Foxes guild, reading the protoss log with 7229, and the revenge sequence 7232, 7227, 7228. Each of the Social, WorldFight, MidasRob and Events fixtures has its own `As` with the same three-line body builder for its second account. `MissionJobTests` has a local lambda that does it again.

The problem is duplication that has already started to drift. The mission lambda loops while `i < kv.Length`, so an odd-length argument list would make it index past the end, where the others quietly drop the trailing key. `SocialJobFixture.As` takes `string[]` and skips the cast on the key. None of these differences is intended. Any change to the request shape, such as a new required field, would have to be made in six places.

I want one helper that sends a request as a given player, next to `Raw` in `ChatJobFixture`. Every other copy already depends on `Raw` and `Register`, so that is the natural home, and calling it `ChatJobFixture.As(user, cmd, kv)` reads the same as the per-fixture `As` methods. Keeping `GuildJobFixture.SendAs` as the shared entry point would work too. But it would make the social, world-fight and other fixtures depend on the guild fixture for something that has nothing to do with guilds. So I drop `SendAs` and point the guild test and `GuildJobFixture.Send` at the new helper.

Each fixture's own `As` still keeps its local policy. WorldFight and Events assert there is no `infocode` and return `data`. Social and MidasRob return `data` or the refusal itself. Only the body construction moves.

The shared helper takes `params object[]`. Social's `string[]` can be passed straight in, since a string array converts to an object array, and keys still need the `(string)` cast. I have to choose one loop bound; the `i + 1` form matches most callers and tolerates a stray odd argument. The mission test only passes even-length lists, so its behaviour should not change. The guild test passes `log["rtype"]` and `log["id"]` as values typed as objects, which the helper must put into the body unchanged.

No new test is needed. The guild fight revenge scenario, the mission refusal checks (`star_not_enough`) and the other fixtures' flows exercise the helper with both refused and accepted replies. If they pass unchanged, the refactor kept the request shape intact. The other callers of `SendAs` in files I haven't touched still need a search before I remove it.